Articles from the used-gas family are not recognised as gas articles. When the gas families are looked up, only the new-gas and cold-park families are matched, so anything filed under the configured used-gas family misses gas-specific handling. All three configured gas families should count: new gas, used gas and cold park.

The lazy loader for _listFamilleGaz builds a query against SQLiteModelElementPerspective that matches Appellation against three configured personalisation values. It reads "option.gaz.famille.gazNeuf" twice and never reads "option.gaz.famille.gazUsage". That looks like a copy-paste slip. The used-gas family's Id therefore never enters the cached list, and the gas-family check probably returns false for those articles. The fix is to put the gazUsage key in the second clause. I keep the rest of the query and the quote escaping as they are, and I don't restructure the statement, so the change stays minimal.

Because the list is cached after the first load, any test has to set all three config keys before the first call. The test should add element perspectives named "Gaz neuf" and "Gaz usage", plus an article whose FamilleArticleId points at the used-gas family. It should then assert that StockFactory.Factory.IsFamilleGaz returns true for that article. A null personalisation value still gives an empty Appellation comparison, the same as today.